Several tests prepare the string database in the same way. They take the shipped database, which has the schema but no rows, and copy it into StreamingAssets. They delete any private copy left by an earlier start, so the copy step runs again. Then they insert rows with empty text for the ids each screen formats. The fixed-string tests and the screen tests (both the constructor and a later test) each carry their own copy of this SQL and file handling. Tests that need strings should be able to set this up in one short, shared way.

At the moment each test opens its own SqliteConnection to the StreamingAssets database with Pooling=False. Each builds the same INSERT INTO strings (id, category, jpn) with an empty jpn, and loops over its ids. The constructor and the fixed-string test also copy the file from AppContext.BaseDirectory/Data/StreamingAssets and delete the private copy under AppPath.Private plus FixedStringManager.OriginalStoragePath. One screen test inserts a mix of categories by binding the category per row. The duplication invites drift, for example one test forgetting to clear the private copy.

I'll put two helpers in the existing TestData static class, which already prepares the game data root. ShippedStrings creates the streaming-assets directory, overwrites the database with the shipped one and removes any stale private copy. AddStrings takes a category and a params int array and inserts those ids with empty text. One category per call fits every caller. The mixed-category test becomes three calls, which reads better than a tuple list. Taking plain ints keeps callers explicit with their casts. Enum-driven callers can pass Enum.GetValuesAsUnderlyingType cast to int[], which should be fine for int-backed enums. Keeping Pooling=False matters, so no pooled handle keeps the file open while the manager later copies or opens it.

The call sites then drop their Sqlite and IO usings where those are no longer needed, and TestData gains Microsoft.Data.Sqlite, PrideRia and UnityEngine. The existing tests themselves are the check. The fixed-string test still has to resolve Btn_Ok and Btn_Close, and the screen tests must still find their titles and dialog texts.